The static aspect selectors in MainForm2 have names that do not say what they read. SelectDkxDij returns a player's badge current ability. SelectTeamDcl returns a club's kit label. SelectMatchDge returns an official's first value. SelectVenueDgg returns a ground's name. The Dkx, Team, Match and Venue prefixes do not match the record types the selectors cast to, so anyone wiring or checking a list column has to open each method to see what it shows. I want these selectors named after the record and the property they return, with no change in behaviour.

Today MainForm2 has a set of small private static selectors. Each one casts the item to a record type and returns one member of it. The column setup code assigns them as AspectGetter values. Several carry prefixes that point the wrong way. The Dkx ones read Player.Badge (din, CurrentAbility, PotentialAbility). The Team ones read ClubRecord, even though the Club selectors already next to them (SelectClubShortName, SelectClubLinkedPlayerName) read the same type. The Match ones read CharacterData behind the official columns. The Venue ones read Ground. The suffixes copy raw field names even where a readable property exists, such as KitLabel, GetFirst, GetSecond and Value.

The fix is a pure rename. Each prefix becomes the record it reads: Badge, Club, Official and Ground. Where the member has a meaningful name, I use it, giving SelectBadgeCurrentAbility, SelectClubKitLabel, SelectOfficialFirst and SelectGroundName. Where the member is still an unclear lowercase field (din, ddc, dcx, dcr, dct, dcy, dgh), I keep that field name after the new prefix. I don't want to invent a meaning I can't back up. The names then say honestly which members are still unexplained.

I considered folding the near-duplicate pairs together, such as the KitLabel getter and its Key variant, or the two getters that both return ddc. I am leaving them apart. They feed different columns (the club list versus the nation list), and the existing Key convention separates them, so SelectClubKitLabelKey and SelectClubDdcKey keep that suffix. Merging them would change which delegate each column holds, and that goes beyond a rename. The method bodies stay exactly as they are.

The selectors are private, so the only references should be in the other part of the partial class that assigns AspectGetter values. Every assignment there has to move to the new name, including the ones inside the try block whose exceptions are swallowed. A missed rename there would fail to compile, so it cannot slip through silently. I still need to search for any reflection lookups by method name, for example in the test helpers, which would not be caught by the compiler. In the same pass I am making related naming fixes. SettingsForm's IncludePlayerDetails becomes IncludeCityNames, the name of the MainForm2 property it is copied into. The counters in MainForm2, except GroundCount, become StartOffset fields, as their new doc comment describes.

A test should confirm that each column still shows the same member after the rename. For a sample Player, ClubRecord, CharacterData and Ground, the AspectGetter of StaffNoteColumn, ClubDateColumn, OfficialCodeColumn, GroundCodeColumn and the others should return the same values as reading those members directly. That guards against a getter being mapped to the wrong column while the names move.